The EB contacts form (frmEB5) shows "Load CVS file" on its load button, but the file it loads is a CSV export. The typo is what users see and what the UI test scripts click by text. The button should read "Load CSV file". While we are in this method, the local names in the CSV-loading code are confusing: a table called "dtExcel" even though nothing comes from Excel, a string called "madness" for the list of missing columns, and "A"/"tmp" for field lines. Renaming them makes the validation and merge logic easier to follow. Loading, filtering and merging should behave exactly as before.

The loader takes the first table of the dataset, stores it in tbEB, and checks it against AlroRixFields.txt plus "Member Of Group" and "END". Lines starting with "- " and blank lines are skipped. Any other name missing from the table's columns is appended, comma-separated, to a string. If that string is non-empty, the user sees "Invalid CSV file. Please, try to download CSV file again." and loading stops. Otherwise the method adds the Obsolete, Obsolete0, IA Groups, Future Groups, Bad Groups and Bad Groups0 columns. It drops rows that have no External Id or whose group is "English (US)". It merges rows that share an External Id by joining their groups with commas. It then fills the groups from the store, snapshots the flags into the "0" columns, and binds the default view to ugCSV. The local names work against all of this. The table is "dtExcel" for data that comes from a CSV, the accumulator is "madness", and the loop variables are "A" and "tmp".

The only fault a user can see is the button caption, "Load CVS file", set in the designer code for btLoadFile. The rest is readability. So I keep this a rename and a caption fix, with no change to behaviour. I rename dtExcel to dtCsv, SEB to fieldLines, madness to missingColumns, A to fieldLine and tmp to fieldName. dtCsv is used far below the validation: in the Select on External Id, in the snapshot loop, in the DataSource assignment, and in the copy passed to frmBadGroups. Every one of those uses has to move with the rename, or it won't compile. I leave tbEB alone, because it is a field and probably used elsewhere in the form.

I thought about tidying the logic while here, but I won't. Examples are folding the assign-then-trim of fieldName into one expression, or switching the missing-column string to a list and join. The comments already describe the current behaviour exactly: the merge by External Id, RemoveAt(i--), and "at most one row matches". Any rewrite of those loops risks subtle index changes. The one small code edit I make is dropping a redundant (string) cast on Column.Header.Caption in the cell detail handler, since that caption is already a string. The filter on Purge, Obsolete0, Obsolete, Action and END stays as it is.

Edge cases stay as they are because no expression changes meaning. The "- " check still runs on the untrimmed line before trimming. Empty names are still skipped. The Select still escapes single quotes. The decrement after Rows.Remove in the filter loop still keeps the index right.

The caption is the part with knock-on effects. The UI tests drive frmEB5 through FormScript.Click(f, "Load CVS file"), which finds the button by its text. Every such call has to change to "Load CSV file" together with the designer change, or those scripts can no longer find the button. I'll search the test project and any other scripts for the old string. That includes the Sales TBL scenario, the flow that continues into frmEB5, and the flow that ends in frmBadGroups. I'll update all of them.

For testing, the existing scenarios are the right guard. They click "Load CSV file", feed an export, and check the grid and the bad-groups dialog. That confirms the new caption can be found and that loading, filtering, merging and the copy passed to frmBadGroups behave as before. Beyond that, a file missing a required column should still be rejected, and rows sharing an External Id should still come out as one row with comma-joined groups.